The connection code uses raw numeric message IDs for the ping (508) and handshake (510) packets. It uses the same bare 508 to decide which outgoing messages to leave out of the trace log, and a comment refers to the handshake reply as 511. These numbers say nothing about their meaning and can drift from the real protocol definitions. The code should refer to these messages by their named message types, and it must behave exactly as it does today.

Right now the ping timer sends message 508 with the client time in seconds and then increments PingDelayCount. The connect path sends 510 with the string "CG_HANDSHAKE" when the connection is not a reconnect. The send routine skips the green "[CG]" trace notification when msgId is 508. So one magic number shows up in two places, and both must keep matching the same ping message. The comment about reaching INSERVICE names the reply only as 511. A reader has to already know the protocol table to follow any of this. If someone renumbers the ping, the send site and the log filter could quietly disagree.

I'll use the existing Message.MessageType constants: CG_PING for the send and for the log check, and CG_HANDSHAKE for the handshake send. I'll reword the comment to say GC_HANDSHAKE in place of 511. I'm not adding local constants here, because that would create a second source of truth. I still need to confirm that CG_PING is 508 and CG_HANDSHAKE is 510, and that they are integer constants, not enum members. SendPackage and the msgId comparison take int, so an enum would need casts. Nothing else in this file needs to change. A test should check that the ping and handshake packets go out with the same IDs as before, and that ping traffic is still left out of the trace log while other messages are still logged.